Several explore puzzle kinds don't play out as designed in the Battle scene. In the crab puzzle, the objective tiles should be traps that hold a crab for good, and the level is won when every crab is stuck in one. Platform and island puzzles should be won once every objective is reached, and island tiles should stay marked once visited. Stepping back onto an island should restart the level once, not repeatedly. The avoid puzzle should check each hero's first area skill even if it isn't unlocked. Choosing "any" kind should load a random puzzle rather than failing.

Right now setup treats every objective coordinate the same way for every level type. It marks the tile with SetObjective and adds it to _objectives. The end-of-turn check then wins only when _ai.CheckWin() is true and _away is empty. That is fine where the AI owns the win condition. The comment I want on the new check says the AI doesn't decide platforms, islands or crabs. For platforms and islands, the condition is simply that _objectives is empty. The code already removes a tile from _objectives and calls CompleteObjective when an entity stands on it. So I'll put a small IsWon switch in front of the AI. The default case still defers to _ai.CheckWin(). I prefer this to teaching each puzzle AI about objectives, because the objective bookkeeping lives here in the manager.

Crab objectives are different. They aren't places a hero reaches; they are traps. So for PuzzleCrabs I still call SetObjective, but instead of adding the tile to _objectives I apply BattleTileStatus.Effect.CrabTrap. For crabs, IsWon requires every enemy to have the Stuck entity status and to sit on a tile carrying CrabTrap. Checking both matters, because I don't want a crab stuck by some other cause to count. I should still confirm that the trap status actually applies Stuck to a crab that enters it.

For islands, visiting a tile has to leave a visible and queryable mark. When an objective is removed on a PuzzleIslands level, I'll apply IslandsVisited to that tile. Stepping on a marked island again calls IslandsRestart, and nothing currently stops it from being called again. It sets _state to Over and reloads, so a second call in the same frame or walk would reload twice. An early return when _state is already Over fixes that.

The avoid puzzle checks each hero's first AoE skill, but a hero may not have unlocked it yet. I'll search charSpec.skills for the first spec where IsAoE is true. If the hero has no AoE in character.skills, I add a BattleSkill component with owner and spec set, then append it to the list. Heroes that have no AoE spec at all are left alone. When the explore type is Any, LoadRandomOfType has nothing to match. Instead I'll pick with Random.Range over the integers from PuzzlePlatforms up to Any. The int overload excludes its upper bound, so Any itself is never chosen. This relies on the puzzle types sitting contiguously between those two enum values, which I need to check in the enum. Separately, the BattleTile push-out search needs IsWalkable(pos, false) and a position-validity check in its fallback loop; that work belongs in that file.

Tests should load each explore kind through battleParams with isExplore set. For crabs, they should pin that objective tiles carry CrabTrap and that the win comes only when every crab is stuck on one. For islands, a visited tile should get IslandsVisited, and a revisit should reload only once. For platforms, reaching all objectives should win. For avoid, heroes should end up holding their AoE skill. Loading Any should produce a puzzle type and never Any itself.